The level-loading code opens the level file into a local variable misspelled "FileStrem" and capitalized like a type or field, which makes the method harder to read and search. It should carry a clear, conventionally cased name. Loading behaviour must not change.

When the level file exists, the loader opens it read-only into a local FileStream named FileStrem. It deserializes a Datuma from it with XmlSerializer and fills the tile data in the try block. The finally block then closes it. The name is a typo of "FileStream" and uses PascalCase, so at a glance it reads like a type or member rather than a local. I want to rename it to a plain lowercase "stream" everywhere it is used: the declaration, the Deserialize call and the Close in finally. I could also wrap the stream in a using block instead of try/finally. But that changes structure, and I want this to be a pure rename with identical behaviour.

Because it is a local, nothing outside this method depends on the name, so no other code needs to change. I should still check that no other local called stream already exists in this method's scope, or the rename will not compile. There is no new behaviour to test. Loading an existing level should still produce the same Level and tiles, and the file should still close afterwards.